The method that loads a patient's report photos keeps the web API reply in a local variable called ChangePinResult. That name looks like it was carried over from a PIN-change screen and has nothing to do with reports. Anyone reading the sync logic, which covers the refresh date, the inserts into the picture folder and the deletions, has to stop and work out that this object is really the report photo reply. The variable should be named for what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The method builds a JSON request that includes the language and RefreshDateTime. It starts GetMyReportsListfromDB without awaiting it, so cached data can arrive after the server results. It then awaits DoctorInfoApiServices.GetReportsListFromAPIAsyncStatic and stores the MyReportsAsync reply in a local named ChangePinResult. Every later step reads that local: the check on ObjPatientReportPhotosList and objReportPhotoDeleteList, the choice of lastupdateddate from the first photo's RefreshDateTime, the call to UserDoctorDBServices.InsertReportPhoAsyncfolder, and the call to DeleteRepPhotosList. The name says nothing about photos or reports, so the code reads as if it handled a PIN change.

The problem is only the name, so the fix is a rename. ReportPhotosResult fits because the object carries the photo list and the photo delete list. I considered a wider tidy-up of the method, but I am not doing it here. Mixing a rename with logic changes would make it harder to confirm that nothing behaves differently. The nested conditions, the swallowed exception around the deletions, and the unawaited cache load all stay as they are.

The variable is local, so nothing outside the method can depend on its name. Inside the method I have to catch every use. That means the declaration, the await assignment, the outer condition, the refresh-date condition and assignment, the insert call, and both uses in the deletion block. I also need to look through the rest of the method, such as the catch blocks and anything after the deletion try, for any reference I have not yet accounted for. A leftover reference would not compile, so the build is the main guard. No other file has to change, since the type MyReportsAsync and its members keep their names.

While I am in this code, I notice that the conditions call Count before they test for null. If the photo list is null, or the delete list is null while the photo list is empty, the Count call throws before the null test runs. The rename does not touch this, and it needs its own look rather than being hidden inside a naming cleanup.

The main thing a test should pin down is that nothing changes. With a stubbed API reply, the same refresh row should be written. The same photos should be inserted into the MyReportsFolder picture folder, and the same deletions should be applied. An empty reply should still leave the database untouched. In practice, a clean build plus a manual run of the report screen, once with new photos and once with only deletions, should show the same results as before.